When an event popup offers the player up to three choices, the client has no way to act on the answer. Picking a choice should run that choice's prepared duel actions, and cancelling should discard them, so stale actions never carry over into the next popup.

The duel now keeps a dictionary of per-choice result actions, `Duel.EventResultActions`, keyed by choice number 1 to 3, but this client class has nothing that consumes it. I want two public entry points that the popup can call. One clears the dictionary on cancel. The other takes the chosen index and queues that choice's actions through the existing `AddDuelAction`, so they follow the same path as any other duel action rather than bypassing validation. Since the name has to match whatever the popup calls, I'm keeping the spelling `ExcutionEventResultAction`.

Edge cases matter here. I take a local copy of the dictionary and null the field before queuing anything. That way a choice is consumed exactly once, even if queuing leads to a new popup that sets fresh actions. A missing dictionary or a missing index queues nothing. A test should cover these: choosing an index queues its actions in order and clears the field, choosing again adds nothing, an absent index queues nothing, and cancelling clears the field.